The resource-fight result panel subscribes to and unsubscribes from data changes using the bare number 209. It is hard to tell which data that means, and easy to get wrong. The panel should refer to its data source by a readable name that matches how the rest of the UI names data ids.

In IntialValues the panel registers OnDataChange with LJMsgDtAddChangeHandler(209, …). In its destroy path it removes the same handler with LJMsgDtDelChangeHandler(209, …). The comments have to explain which data 209 is. If the two literals ever drift apart, the handler keeps receiving changes after release. The same magic-number pattern appears across other UI logic. The resource-fight queries use 209 as well, and other panels use 181, 184, 191, 196 and others. So this is one part of a sweep that moves every call site onto named ids in LJDataGlobal and LJUIGlobal, with IdDtResourceFight here.

I use the shared named constant, not a private const in this panel. That way the query sites and this panel cannot disagree. Behaviour has to stay the same, so IdDtResourceFight must equal 209, and that still needs a check where it is defined. A test, or at least a review, should confirm that add and remove use the same id and that the handler stops firing after destroy.